The NP0008 warning on I1 declarations fires for every I1 declaration whose additional declaration type is not C or F, even when no C512 authorisation is needed. It should warn only when the type is C or F and no C512 authorisation is present, so users stop seeing false warnings.

The rule's criteria currently require both that a C512 authorisation exists and that AdditionalDeclarationType.Code is C or F. Because RuleCriteria reports a result whenever the expression is false, any I1 declaration with another type, such as A, produces the warning even though the requirement doesn't apply. The intent, per the message template, is a conditional: only C or F types need C512. So the expression should be an implication. If the type is C or F, the result is whether the C512 count is greater than zero. Otherwise it is True.

I could write this as a negated type check OR'd with the count, but an Iif reads closer to the message and keeps the condition explicit. The TargetCriteria restricting the rule to DataSet I1, the message, UsedProperties and the Warning result type stay as they are. Tests should cover type C without C512 (warns), type F with C512 (passes), and type A without C512 (passes). A null AdditionalDeclarationType probably also evaluates to not-in, so it passes, and that is worth checking.